When an order that is already Complete is saved again with status Complete, for example to add delivery notes, its line items seem to come out of stock a second time. Completing an order should reduce inventory once. Later edits that keep the order Complete should leave stock alone, or warehouse counts drift below what is actually on the shelf.

SetOrder probably takes the order's lines from inventory whenever the request says Complete, without checking whether the order was already Complete. A second save, such as the one carrying Notes = "Left at the door", then deducts again. I want to look at the order's stored status before applying the request and take stock only when the status moves to Complete. Keeping a per-line "already taken" marker would also work, but it needs new data. The status comparison fits what SetOrder already loads. I also need to check whether other paths that complete an order share that deduction, so they get the same guard.

The test pins this down. It places an order through OrderServiceTests.PlaceOrder and reads the ShipmentId from the order's first detail row. It seeds one Inventory row of quantity 10 for the first product in warehouse 1. It then calls SetOrder twice with the same status and shipment, adding notes the second time. The stock should end at 8. That suggests the order's lines for that product probably total 2, so 8 means one deduction. A double deduction would give a lower number.